When a file is written over an existing file that is longer, such as a cached photo tile or a copied file, the old trailing bytes stay at the end. The result is a corrupted image that no longer ends where the new data ends. Overwriting a file should replace its whole contents. A failure while saving should also reach the caller, not be silently swallowed.

Three places in this platform file open the target with FileMode.OpenOrCreate and FileAccess.Write: the stream-saving method, the method that hands back a writable stream for the caller to dispose, and the copy routine. OpenOrCreate does not truncate, and the existing comment already admits it. If the new stream is shorter, the file keeps the old length, and the bytes past the new end are whatever was there before. For a JPEG tile that means the file no longer ends with the FF D9 end-of-image marker. FileMode.Create truncates an existing file or creates a new one, which is the intended semantics in all three places. Deleting the file first would add a race and an extra call, and calling SetLength(0) after opening is easy to forget in one of the three spots. Using Create keeps each fix to a single token. I'll update the comment to match.

The save method's catch block also stores ex.Message into a local and drops the exception, so a failed write looks like success to the caller. I'll rethrow there with a bare throw, which keeps the stack trace. The copy routine's catch is probably also worth a look later. The test should pre-seed a longer tile at the cache path with the same code name, run the pending-capture save, and assert that the file's last two bytes are FF D9. That pins down that the old tail is gone.